When a path is previewed with dots, segments that are not drawn as splines get no dots at all, so part of the route looks missing. Those segments should be dotted as straight lines between their waypoints, with the same spacing as the curved parts.

The loop over waypoints currently handles only the spline case. It walks along the curve, places a node every distBetweenNodes with DrawNode, and carries the overflow forward by doing elapsed -= distance. When that branch does not apply, nothing runs for the segment. Only the final waypoint is drawn after the loop, so straight stretches show up empty. The fix is an else branch that mirrors the spline logic. It takes waypoints[wayPIdx] and waypoints[wayPIdx + 1], uses Vector3.Distance as the segment length, lerps by elapsed / distance while elapsed < distance, and keeps the same elapsed overflow bookkeeping. That keeps spacing continuous across mixed spline and straight segments, so it beats a separate per-segment restart.

One edge case is two equal waypoints. The distance is zero, the while loop never runs, and elapsed stays non-negative, so there is no divide by zero. A test should check that a straight segment gets evenly spaced nodes, and that spacing carries across a spline-to-line boundary.